The model implementation classes are full of explicit casts that do nothing: `this` cast to `InternalEObject` or `EObjectImpl`, values cast to `object`, and a literal cast to `EClass`. They clutter every setter, `eGet`, `eIsSet` and `toString`, and hide what the code does. The wanted outcome is the same behaviour with these redundant casts gone, so the classes are easier to read and maintain.

In this ID object class, `setId` builds its `ENotificationImpl` with `(InternalEObject) this`. `eStaticClass` casts `ResourcePackage.Literals.ID_OBJECT` to `EClass`. `eGet` casts `getId()` to `object`, `eIsSet` casts `id` to `object` before `instancehelper_equals`, and `toString` casts `this` to `EObjectImpl` just to call `eIsProxy()`. Each of these target types is probably already satisfied implicitly: the class is an EMF object, the literal is probably already typed as `EClass`, and a string converts to `object` with no help. Dropping the casts should therefore change nothing in what runs. The class still uses event type 1 and feature 0 for `id`, and it still checks `ID_EDEFAULT` the same way.

I only remove casts and change nothing else. I check each spot for overload resolution: `ENotificationImpl` has several constructors, and with `string` arguments it must still pick the object-valued one. The same holds in the sibling classes that pass bools and shorts. `instancehelper_equals` must still bind the same way. Other model classes get the same cleanup. A build plus the existing notification and `eIsSet` tests should confirm that feature IDs, old/new values and proxy `toString` output stay unchanged.